The project-comparison code for missing walls still names the sketch types by their old home under Sketch.Interface, but the sketch assembly now keeps the dimensions and missing-wall elements in Sketch.CoreInterface and the wall-opening type enum in Sketch.CoreEnumerations. The comparison code needs to compile against the current sketch layout so missing-wall type matching between two projects keeps working.

MissingWallInfo holds a nullable sketch dimensions element and fetches missing walls by index through GetMissingWall. GetSketchType first sets its out value to the enum cast of -1, so the out value is set even when it returns false. It then casts the wall's Type to WOPTypeID. Every one of these references is fully qualified under Sketch.Interface. Since the sketch library split its types, those names no longer resolve there. The fix is to repoint each qualified name: DimensionsElement and MissingWallElement to Sketch.CoreInterface, and WOPTypeID to Sketch.CoreEnumerations. I keep the full qualification rather than adding using directives. This file mixes its own DimMissingWallsDoc with sketch types, and explicit prefixes keep the two apart.

The caller SketchTypesMatch declares its two locals as the same enum, so it must switch to Sketch.CoreEnumerations.WOPTypeID too. Otherwise the out arguments won't bind. Another file that imports Sketch.Interface by a using directive needs the two new namespaces added. Any other users still need a check. The behaviour should stay the same: the -1 default, the null-wall false return and the direct cast of Type. A test should pin down that GetSketchType returns false for a missing index, returns the cast type for a present one, and that matching still compares types correctly.